The caption-localization code in the client library is hard to read because of misleading names. A static field called objXmlNode1 holds the caption element, and a private method named XmlWriter shares its name with the framework's XmlWriter type even though all it does is write the file to disk. The names should say what each thing is, so the code can be maintained more easily. Behaviour must stay exactly the same.

Right now the method that records a caption creates an element named after the caption, sets its InnerText to the caption content, and checks the screen block's children for an existing name. If none matches, it appends the element, re-appends the screen block under the configuration node, and rewrites the whole file through XmlWriter(stringFileName). The element lives in a static field, objXmlNode1. That field is typed XmlElement, yet its name suggests a generic, numbered node, and it sits next to objXmlNode and objXmlElement, which makes it easy to confuse with them. The private XmlWriter method reads at the call site like the System.Xml type, and it hides what the method actually does.

I'll rename the field to objXmlElementCaption, both where it is declared in the partial class's field region and at every use in this method. I'll also rename the method to WriteXmlFile, both its definition and its one call. This is a rename only: no logic, comments or exception handling change, and the duplicate-name check and the keep-first rule stay as they are. The field and method are private static, but I should still search the whole partial class for other references to either old name so the build stays clean. No new test is needed, since behaviour is unchanged. A check that a duplicate caption is not written twice would be enough to confirm nothing shifted.